When the follower owl is disabled partway through a heal, the orb it has spawned and is animating toward the target never goes back to the pool. It stays in the scene and leaks. Disabling the owl should clean up every heal orb it has in flight.

HealRoutine takes a heal projectile from IxnenexPoolManager.Create. It scales the orb up and flies it toward the target over a few frames, using ORB_SCALE_TIME and ORB_FLY_TIME. Only at the end of the coroutine does it heal the target and call IxnenexPoolManager.Return. When the component's GameObject is deactivated, Unity stops its coroutines, so a routine cut off mid-flight never reaches that Return and the orb is orphaned. Today OnDisable only clears owlSpecialCharged on the player's bullet progress entry.

I'll keep a list of live orbs on the owl. Each orb goes in right after Create and comes out just before the normal Return. In OnDisable I'll return everything still in the list and then clear it. A list fits because several heal routines can probably overlap, so one field wouldn't cover them all. Removing the orb before the normal Return means an orb that finished normally can't be returned twice later. A test should disable the owl mid-flight and check that the orb is back in the pool. It should also check that a heal that finishes before the disable returns its orb only once.